The pause menu's CreateButtons builds its four buttons (Resume, Restart, Options, Quit) in local variables named b, h, e and f. These letters give no hint of which button each one is. Anyone reading or editing the method has to trace each variable back to its label or handler to find out. The quit-confirmation popup has the same problem with its Cancel, Main Menu and Desktop buttons. Each variable should be named for the button it holds, so the setup code reads at a glance. The menus must look and behave exactly as they do now.

In CreateButtons, the method builds four GestureButton instances from _menuButtonsGO[0] through [3]. Each is wired to OnClickContinue, OnClickRestart, OnClickOptions or OnClickQuit. Each gets an uppercased translated label, the GuiGamePauseMenu and GuiGamePauseMenuShadow colors, and the GuiPupUpRedShadow / GuiGamePauseMenuActiveShadow active colors. Each is then appended to _menuButtons. After that, buttonsCreated is set to true. The locals are b, h, e and f. The sequence skips letters, so the names are probably leftovers and say nothing about what the buttons are. Only the GameObject index, the label string and the click handler tell them apart, and those sit in the middle of long lines.

The fix is to rename each local after its button: resumeButton, restartButton, optionsButton, quitButton. One alternative is to collapse the four near-identical blocks into a loop or a helper that takes the GameObject index, handler and label key. That would cut the repetition, but it changes how the code is laid out, not only what it is called. It also hides the explicit index-to-handler pairing that someone tweaking a single button would probably want to see. Another option is to skip the locals and chain the calls, but the SetLabel and color setters likely return void, so that doesn't fit. A plain rename keeps behavior and structure identical and is trivial to review.

The companion popup in another file has the same pattern. Its locals b, e and f become cancelButton, mainMenuButton and desktopButton. That method has more going on than the pause menu. The cancel button is assigned to _backButton and bound via SetAnimation to GetBackButton. The main menu button goes to _forvardButton with GetAdvanceButton. The desktop button goes to _forvardButton2 with GetAdditionalActionButton. With single-letter names it is easy to assign the wrong local to one of those fields, so the rename matters more there. I have to make sure every occurrence moves together, including the _backButton, _forvardButton and _forvardButton2 assignments and the SetAnimation calls. The existing comments describing the hardware mapping stay as they are. The odd spelling of _forvardButton is a field name outside this change, so I leave it alone.

Edge cases are minimal because these are method-scoped locals. Nothing outside CreateButtons can refer to them. I only need to check that no new name collides with a field or another local in scope. The order of additions to _menuButtons must stay the same, since index position probably drives navigation and selection. The order of setter calls on each button should also stay the same. buttonsCreated = true, and in the popup UpdateMenu(false), remain at the end.

There is no behavioral change to test. The compiler catches any missed reference. A sensible check is that _menuButtons still holds four buttons in the pause menu and three in the popup, in the same order, with the same labels and handlers. In the popup, _backButton, _forvardButton and _forvardButton2 should still point to Cancel, Main Menu and Desktop respectively. A quick manual pass opening both menus and using the back, advance and additional-action inputs would confirm nothing moved.